Many report data methods across the entity repositories still throw NotImplementedException: operations, expedientes, harvest declarations, technical sheets and asset extracts. Their reports fail as a result. Each method should return its listing as a DataSet with the expected table name. Where a row refers to a person or an article, that person's and article's name should come along with it.

The base repository already has a Listado helper. It filters a SQL query with the given conditions and values, runs it through db.TornaDataSet, and names the first table. It is protected, though, so only repository subclasses can use it. I want it public so that callers outside that hierarchy can build listings too. Many of the pending listings are the same pattern: some table or subquery, joined to Persona on Fk_persona and to Articulo on Fk_articulo to pick up their Descripcion. Op and Expediente are examples. Rather than repeat those joins in every repository, I'm adding a static ConNombres(desde) helper. It wraps the source as alias t and exposes the names as Persona and Articulo.

It has to be static. View classes build their Sql in static readonly fields, V_DeclaracionCosechaPrimera for one, and they need it there. I use LEFT JOIN so that rows with no matching person or article still appear, with null names. The source must carry both Fk_persona and Fk_articulo, or the query fails. Callers that append a WHERE must reference columns as t. A test should check that a row with a null foreign key still comes back and that the table name is set.